Replaying an earlier level and finishing it lowers the player's unlock progress. Completing level 3 after having unlocked up to level 5 drops "LevelsUnlocked" back to 4, so later levels are locked again. Completing a level should only ever raise that progress, never lower it.

In the level-complete handler of UIController I write PlayerPrefs "LevelsUnlocked" as Application.loadedLevel + 1 every time, no matter what is already stored. That is correct the first time through the levels. On a replay of an older level, though, it overwrites a higher value with a lower one and locks content the player already earned. The fix is to read the stored value with PlayerPrefs.GetInt and write only when loadedLevel + 1 is greater. When nothing is stored, GetInt returns 0, so a first-ever completion still writes. I keep the plain comparison rather than rewriting the call around Mathf.Max so that nothing is written when the value would not change. The panel, tween and ad code stay as they are.

The existing LevelEndShowsItsPanelAndAnAd theory loads level 3 but starts from whatever "LevelsUnlocked" is already in PlayerPrefs. So it needs a stored value seeded before Load, passed in as a new parameter. One case should store 0 and expect 4 after LevelComplete. Another should store 5 and expect it to stay 5. The LevelFailed case with 0 stored should still show 3, which is probably a value set elsewhere and should be checked.